The integration tests repeat the same plumbing in every file. Each one has its own polling loop to wait for a condition, and its own walk up from the build output to find repo files such as the ipecho stub script. Free ports are picked through whichever test bed happens to own a helper. The loops differ in their limits. When one gives up, the failure says nothing about what was being waited for or whether a service process had died. I want one shared set of test helpers used throughout the test suites, so timeouts behave the same everywhere and failures name what never happened.

In this connection-test file, ClientTestHome takes its control port from HostTestBed.FreePort(). IpEcho finds ipecho.py on its own. It walks up from AppContext.BaseDirectory, checks for stubs/ipecho/ipecho.py at each level, and stops when it finds the file. If it never finds the file, `script` is left holding the last combined path it tried, and python3 fails later with an unhelpful error. ConnectionTests also has a private Until helper. It polls up to 100 times with 200 ms between tries, then checks the condition once more in Assert.True. A timeout produces a bare "expected true" with no hint of which wait failed.

Other test files already have their own versions of the same helpers: HostServiceTests has WaitForAsync, HostCliTests has FreePort and Stop, and ClientCliTests has hand-rolled loops of 120 tries at 250 ms. They are moving onto a common TestHost class. It provides WaitForAsync(condition, description, optional process), FreePort (stream by default, datagram when asked), RepoRoot, Built, TrySendAsync and Stop. This file should use the same helpers so it doesn't keep its own copies.

So I drop Until and call TestHost.WaitForAsync with a short description at each wait. "the seat handed over" is for the second PC reaching Tunnelled after the first disconnects. "the disconnect" is for the PC returning to Off after DisconnectAll. Neither wait belongs to a child process whose death should cut the wait short, so I pass no process. The conditions stay exactly as they are. IpEcho builds the script path directly from TestHost.RepoRoot plus stubs/ipecho/ipecho.py, and ClientTestHome takes TestHost.FreePort(). The default socket type fits a TCP control port. I could have moved Until into the shared class as it is, but that would keep the silent failure.

A few edge cases need checking. The timeout and polling interval inside TestHost.WaitForAsync may differ from Until's 100 × 200 ms. I should confirm its budget is at least as generous for the seat handover, because that wait depends on the host noticing a release. RepoRoot has to resolve the same way from every test project's output directory, or IpEcho will fail to start. HostTestBed.FreePort may now have no callers left. If so, it can go, but the other users still need a look first.

No new test is needed. The existing connection tests are what pin this down. Connect_TunnelsAndHeartbeats_ASecondPcQueues_DisconnectHandsTheSeatOver must still see the seat pass to "Desktop". The verification test must still see VerifyAsync throw once the PC is off. Both should pass unchanged under the shared wait. If one of them times out, the message should now name the step it was stuck on.